Playback of a recorded camera cannot be tested across a minute boundary. The shared recorded camera fixture records for a few seconds while deliberately staying clear of a minute's end, so it only ever yields one minute file. At the end of a minute file, playback should continue into the next recorded minute. At faster speeds, the timeline marker should follow the engine's own play time. Neither can be checked today. The fixture should record from just before a minute's end into the next minute, producing two consecutive minute files.

Today the fixture inserts the FILE camera with recording on. While DateTime.Now.Second is above 50 it sleeps in a loop, so the capture falls inside one minute. It then opens the live view, adds the camera to a free channel and pumps for a fixed 3500 ms before removing it. The result is a single minute file. That was the point of the wait, but it now gets in the way: the playback test needs to reach the end of a minute file and see play carry on into the following minute. That is how the engine's next-minute and playback-time messages get exercised.

I'll turn the timing around. After the live view is open and the channel is found, I pump until the second is between 53 and 55 inclusive. I allow up to 65000 ms, because in the worst case that wait covers almost a full minute. I record the current minute and add the camera. Then I pump until the minute has changed and the second is at least 4, within 15000 ms, so the recording covers a few seconds on each side of the boundary. Pumping keeps the UI and record thread alive, which Thread.Sleep did not, so the Threading using goes. A fixed sleep across the boundary would be fragile. Waiting on the wall clock through the pump ties the stop point to the actual minute change.

MinuteFile should stay the first of the two files. The doc comment has to say so, since existing tests use it and StartSecond. The playback test then checks, at 4X speed, that the marker passes the next minute's offset from Record.TimeStart. If the pumps time out, the fixture records less than intended and that check fails. That is acceptable as a signal.